The three example games each repeat the same code: the XNA set-up with the graphics device manager and content root, the step through every post-processing technique each quarter second, the screenshots and exit at four seconds, and the Main entry point. Any fix to that shared behaviour has to be made three times and can drift. The shared part should live in one place that all three games use, while each game keeps only its own models, particles and drawing. The skinned example's switch to the Wave clip should no longer depend on which shader is current.

Right now this skinned example declares ExampleGame as a full Game subclass with its own graphics, debug and shader fields, a constructor and Main. Update computes next as seconds times four, sets each ShaderType below 13 once, and at four seconds saves the xploit003 screenshots and exits. The other two examples carry the same block, differing only in the screenshot prefix. Here the shader loop also drives the Wave animation: StartAnimation("Wave") runs when shader reaches 6, so taking the shader step out of this file would silently drop that.

I will make ExampleGame partial in each example and move the Game base class, the graphics, debug and shader fields, the constructor, Main and a StepShadersAndFinish(gameTime, name) method into one shared part that each game is built with. Each Update then ends with StepShadersAndFinish and passes its own prefix. A base class would also work, but each example project already defines ExampleGame with its own overrides, and a partial class leaves those overrides and the field access unchanged. For Wave, I will add a waving flag and start the clip once when seconds reaches 2. This is a little later than step 6 used to fire, but it no longer depends on the shader order. I call the shared step last so that the Wave start and the glow stop at 3.5 seconds still come before the exit at 4. The local seconds stays in each Update because the game's own checks use it.

PostProcessorTests should also move into a file of its own. That way the check that every ShaderType selects the technique of the same name and sets xScaleFactor can be compiled against each library variant that contains XPostProcessor. The test still needs to confirm that the selected techniques match shader.Techniques in order.